The Home page code no longer matches the enum names it uses. The approval direction "undefined" case and the data-type argument passed to the paged loads for Priority and CreatedUtc sorting use member names that have been renamed. The page needs to build again and keep its current behaviour.

In this file the icon switch names `ApprovalProcessStep.DirectionType.Undefined` in the case that falls through to `default` and sets the "new" icon. Three paged loads that sort by "Priority" or "CreatedUtc" pass `DocTypeFieldDataType.Integer`. The other touched files already use `Numeric`, `Date` and `Text` for `DocTypeFieldDataType`. The dashboard coding-queue widget, for example, passes `DocTypeFieldDataType.Numeric` with "CreatedUtc". So `Integer` should become `Numeric` here, which keeps those sorts numeric. For the direction enum I'm switching to `New`, since the branch already shows the "new" icon. Because the case falls through to `default`, the icon result is the same either way.

I'm only renaming, not adding a mapping layer. The comment above the case still says "Undefined", so it needs updating, and I still need to check whether `New` should replace `Undefined` or sit beside it. A test should confirm that an unknown or new direction still gets the new icon, and that Priority and CreatedUtc lists still sort numerically.